In the fifteen-hundred event's multiplayer sync, path timer updates and new-attempt times are sent between players as space-separated text. When two players' machines use different regional settings, for example one using a comma as the decimal separator and the other a period, the receiver either fails to read the numbers and silently drops the update, or reads a different value. Players then see stale or wrong path times, scores and race timers, or attempts are never registered. Floats in these messages should be written and read identically no matter what locale either machine uses.

Right now SendPlayerPathTimerUpdate builds its message by concatenating floats straight into a string. That calls the default float ToString, which uses the current thread culture. SendRegisterNewAttempMessage does the same with its value. On the receiving side, the UpdatePlayerPathTimer branch parses indices 2 to 4 and 5 to 6 with plain float.TryParse, and the RegisterNewAttempt branch parses index 1 the same way. Both of those also follow the current culture. The comment next to the sender even states the hidden contract: the default ToString format has to be readable by float.TryParse on the other side. That only holds if both peers share a culture.

The failure comes from that mismatch. A German-locale sender writes something like "12,5", and an English-locale receiver's TryParse either fails or reads the comma as a group separator and produces a different number. In the path timer branch a failed parse hits the break, so the update is dropped without any message. Because these updates go out through MySendMessageUnreliable, nobody would notice; the receiver just stops updating. The new-attempt branch rejects the message outright when parsing fails. Even when both peers match, a culture whose decimal separator is a space-like character could in principle collide with the space-delimited split.

I want to pin both ends to CultureInfo.InvariantCulture, not try to detect or send the sender's culture. The wire format is an internal protocol and should have one fixed representation. Invariant culture always uses a period for the decimal point and never adds group separators in ToString, so the tokens cannot contain spaces. For parsing I'll pass NumberStyles.Float with the invariant culture. The culture-taking overload of TryParse needs an explicit style. Float allows a leading sign, a decimal point and an exponent, and rejects thousands separators, which is what I want. I'm deliberately not using AllowThousands: a stray comma should fail, not be quietly reinterpreted. Setting the thread culture globally would also work, but it would change how text is formatted elsewhere in the game. An explicit culture at each call is local and easy to read.

Edge cases: exponent notation for very small or very large values, such as an early Time.timeSinceLevelLoad near zero, parses fine under NumberStyles.Float. NaN and infinity format as invariant strings that TryParse may accept. The RegisterNewAttempt branch already rejects those explicitly after parsing, and that check stays as it is. The integer state field is cast to int and concatenated, which is unaffected by decimal separators in practice, so I leave it alone. Enum fields like player are written by name and are also unaffected.

Both directions have to change together. Fixing only the parser would still break for a non-invariant sender, and fixing only the sender would still break for a non-invariant receiver. I also need to update the sender comment so it describes the new contract. Peers on an older build would still send culture-formatted floats; in mixed versions only players with period-decimal locales would interoperate. I should probably look for other float concatenations in the project's network messages that have the same issue.

A test should build each message with the current culture set to something like de-DE, parse it with the culture set to en-US, and the reverse, then assert that all five path-timer floats and the attempt value round-trip exactly. It should also check that an exponent-formatted value round-trips, and that a comma-decimal token is rejected rather than misread.